The incoming-mail mailbox code pulls in ticket-service, customer-journal, enumeration and Rebex namespaces it never uses, which ties mail reading to unrelated parts of the application. The IMAP and POP3 mailboxes should share one small, documented contract: built from a mailbox id and the mailbox settings, reading mail, and reporting each message and each failure. Mail processing can then move to one place.

This file holds the mailbox event payloads, such as the error args that carry the mailbox id and the full exception text. It imports Rebex.Mail, Rebex.Net, the CustomerTicket services, the LuceneDocType, CJRepSale and CJRepGen aliases, and the core Enumerations, and none of them are needed here. POP3Mailbox and IMAPMailbox have the same clutter, and their constructors take a generic Settings type. I want the mailbox layer to depend only on itself. So I am defining GeneralMailbox in this file, next to its event-args types. It stores _mailboxId and _emailSettings (a MailBoxSettings), declares GetEmails as abstract, and exposes OnProcessEmail and OnError with protected raise helpers. The helpers use null-conditional invoke, so a mailbox that nobody subscribes to does not throw. The IMAP and POP3 constructors switch to MailBoxSettings to match the base, and their stray usings go too. Other services that imported Rebex types they no longer use probably need the same cleanup.

One oddity remains. GetEmails still receives a MailBoxSettings argument even though the constructor already stores one. I am keeping that signature so callers don't change, but the two can diverge, and it needs a look. Tests should check that a subclass raising each event reaches its subscribers, that raising with no subscribers does nothing, and that the id and settings passed to the constructor are what the subclass sees.